The generated EBX type files in Sdk.Ebx, such as ShaderPresetParameterEvent, qualify every metadata attribute with the `global::` prefix. This makes the attribute blocks noisy and harder to scan. The attributes should be written by their plain names across the generated Appearance types, with no change in meaning.

Right now ShaderPresetParameterEvent carries `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute`. Its sibling types carry the same prefix, and so do field-level attributes like `EbxFieldMetaAttribute` and `FieldIndexAttribute`. The prefix adds nothing for the reader. I want these attribute references to be unqualified. The arguments have to stay exactly the same: class meta values, GUID strings and hashes. Otherwise type identity would shift.

The risk is name resolution. Once the prefix is gone, the compiler looks in `Sdk.Ebx` and its enclosing namespaces before the global one. So I still need to check that nothing in `Sdk` or `Sdk.Ebx` declares a type with one of these names. I'm deliberately not touching other `global::` uses, such as base types like `global::Sdk.Ebx.BaseItemEvent` or `typeof` arguments, so the change stays limited to the attributes. The right check is that the build succeeds and that reflection on each type still returns the same GUID, hash and meta values as before.